The journal and option-pricing screens build their text boxes and date pickers in code. They use placeholder properties that the controls we build against probably do not expose, so the screens fail to compile. The hint text must still show in empty fields.

In the journal view, the helpers that create the CalendarDatePicker and the TextBox set PlaceholderText from the placeholder argument. Each one then calls BindResource to tie PlaceholderForegroundProperty to the "Dhumra" resource. The option-pricing AddTextBox helper does the same. These properties probably do not exist on the control versions we reference. The hint-text property those controls do offer is Watermark. So I will set Watermark to the same placeholder string and drop the PlaceholderForeground bindings, because no property of that kind can be bound. Any other view that uses the same pattern needs the same change.

Dropping the binding means the watermark colour now comes from whatever the SSTextBox and SSDatePicker style classes or the theme supply. I still need to check those styles. If the hint should stay in the "Dhumra" colour, the styles should set it. Multi-line text boxes keep AcceptsReturn and WrapWithOverflow, and registration in the name scope stays as it is. A test should build each helper and assert that Watermark equals the placeholder argument, and that the control resolves through its registered name.